Every test that seeds save data on disk has to do its own setup first: reset the game statics, point persistent storage at the temp directory, and sometimes initialize SaveData. Each test does this a little differently, so the seeding is easy to get wrong. The test driver should handle that setup once. It should also make sure the game starts from what was written to disk, not from state left in memory by the seeding.

Right now the GameDriver constructor creates the temp directory and calls prepare(Data) before it runs Simulation.Reset, ResetGameStatics and sets Application.dataPath and persistentDataPath. So every prepare callback has to prepare the environment itself. The ReadingJobTests callbacks call GameDriver.ResetGameStatics and set persistentDataPath. The ExtraJobTests and MenuJobTests ones set the path and call SaveData.Initialize. That is duplicated and inconsistent. Because statics are reset after prepare runs, whatever SaveData holds in memory after seeding probably gets wiped anyway. Still, the ordering doesn't guarantee it.

I'll move the prepare call to after the reset and the path setup, so callbacks run against a clean game with the right directory. Then I'll run Simulation.Reset and ResetGameStatics again, so GameInitialize has to load everything back from the files. With that in place, the setup lines in the callbacks can go. Whether dropping SaveData.Initialize is safe for the MenuJobTests seed, which calls SetFlag without convertSaveData, still needs a check against what ResetGameStatics does. The existing tests should still pass. They then pin down that the saved flags and read labels survive only through disk.